The flat-file report generators no longer line up with the shared request-status and database-type definitions. Each report refers to request states by its own name for the same thing: "in process" appears as En_Proceso, Procesando, Ejecutando or EnProceso, and "failed" as Con_Error, TerminadoError or Fallido. The common definitions now use a single set, and the configuration reader also expects a default value. Until the reports are brought in line, they do not build against the shared library. Request status must read the same for every report so the screens that watch requests can interpret them.

This generator reads configuration 6108 through Motor.LeerConfiguracion with only the key. It marks the request En_Proceso in three places: with "Iniciando..." at setup, with "En Proceso Detalle" after the connection opens, and with a row count on the first row and every 500th row after it. In the catch block it marks the request Con_Error and stores ex.ToString(). The other reports follow the same pattern under different names, except that one writes status on every row rather than on the first and every 500th. One sets Procesando and TerminadoError. One sets Ejecutando and Ejecutado and compares the database type against BDOracle and BDSQlServer. Another sets EnProceso, Exitoso and Fallido. The cause is that the shared status enum and database-type enum have been reduced to one vocabulary: Proceso, Error and Terminado for status, and Oracle and SqlServer for the database type. LeerConfiguracion probably now takes a default as a second argument, so the old names and the one-argument call no longer compile.

I could add aliases in the enum to keep the old spellings working. That would keep the same drift alive and leave readers guessing whether Fallido and Error differ. I will rename at every call site instead. Each old state maps cleanly onto one new state, and the messages and the row-count conditions stay as they are. For the configuration read I pass an empty string as the default. That should give paramCC_Neto the same "nothing set" meaning it had before, though how the reader treated a missing key with one argument still needs a look.

Other reports that are not in this group probably use old names as well, so I will search the whole solution for every retired member. A test should confirm three things: a successful run moves the request through Proceso messages to its final state, an exception leaves it in Error with the exception text, and the progress message is written on row 1 and on multiples of 500 as before.